The COM-visible `Set_Appserver` on `KNmParam` and its `IKNmParam` interface take two parameters named only `valueA` and `valueB`. Callers, including scripts and COM clients that see the names, can't tell which value is the server host and which is the port. The fields that hold them for reconnects and the `ServiceWrapper<T>` constructor have the same problem. The names should say "server" and "port" in the project's Spanish naming style, so the endpoint is configured without guessing. Behavior must not change.

Today `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It then builds a channel through `ServiceWrapper<IKNmParamWCF>`, which forms a net.tcp address as the first value, a colon, the second value, and the contract name. So the first argument is the host and the second is the port. `InicializaServer` replays those stored fields on reconnect. The names hide that meaning everywhere: in the interface exposed to COM, in the fields, and in the doc comment on `InicializaServer`.

I plan to rename the parameters to `pStServidor` and `pStPuerto`, following the `p`-prefix style already used for `p_data_in` and `p_txtError`. The fields become `g_servidor` and `g_puerto`. The interface signature, the class method, `InicializaServer`, and its summary all need to agree, as do the `ServiceWrapper` constructor and its doc comment. I'm keeping the parameter order, types and method name. Reordering or splitting the arguments, or typing the port as a number, would break existing COM callers. Callers that bind by position are unaffected, since a rename doesn't change the `ComVisible` interface's layout.

The comment about each call dropping the old channel without closing it still holds, and I'm leaving that behavior alone. The note that the saved fields are null until `Set_Appserver` runs also stays true under the new names. A test should pin down that `Set_Appserver("host", "port")` still produces an endpoint of the form net.tcp://host:port/IKNmParamWCF. It should also check that a reconnect through `InicializaServer` reuses the same two values. Any caller using named arguments probably needs a look.